Preferences of the boolean-array kind are not persisted to the registry: saving skips them, and loading one falls through to the "unknown array type" assertion without assigning a value. Users lose these settings between sessions. Boolean-array preferences should save and reload like the other array types, so their values survive a restart.

The save path dispatches on the property type and calls WriteRegArrayLengthAndValues for IntArrayProperty and StringArrayProperty, but nothing handles BoolArrayProperty. The load path has the same shape. It reads the array length and the values into valsRead, then branches per array type. BoolArrayProperty counts as an array there but has no branch, so it lands in the final else, hits Debug.Assert(false), and the destination keeps its old value. The comment sitting on that else already admits this. The fix is to give boolean arrays their own branch in both places and drop the now-stale comment.

On save, I reuse WriteRegArrayLengthAndValues with the bool[] value. I expect each element to be written in string form ("True"/"False"), but I still need to check how that helper stores the elements. On load, I convert each entry with bool.Parse(valsRead[i].ToString()) into a new bool[arrayLength] and assign it. bool.Parse throws on anything other than true or false, so a hand-edited or corrupted value will raise an exception. I should check whether the surrounding code catches that. A round-trip test should cover a mixed true/false array and an empty array, and confirm the assertion is no longer reached.